The cross pass success roll in Ball writes its upper bound as a cast integer, `(float)100`, instead of a plain float literal. The same redundant-cast noise runs through the networking code. The code should read cleanly, with no change to how often a cross succeeds.

Today the cross pass success check draws `Random.Range(0f, (float)100)` and compares it against `rate` from `GetCrossPassSuccessRate`, which the comment says is a percentage on a 0..100 scale. The cast only turns the integer literal 100 into a float, so writing `100f` gives the same constant. The call still resolves to the float overload of `Random.Range`, and the draw keeps the same range. The tutorial override for step 3 of the CROSS category still forces `bSuccess` to true. Behaviour should not change, so there is nothing new for a test to assert.

I keep the fix to the literal and don't touch how `rate` is computed or scaled. Moving to a 0..1 scale, for example, would change meaning and not just style. The same cleanup goes into NetManager, where `(int)1` and `(byte)1` casts on the withdraw flags and the option-flag comparisons are redundant and can become a plain `1`. If tests exist, they might check that cross success odds are unchanged.